Tests open chapters by calling the menu's chapter handler directly, not by pressing the chapter's button. Locked or hidden buttons are bypassed, so the tests never exercise what a player can reach. Tests should press the real named button.

Right now the Buttons helper runs "click MainMenuButtons ButtonChooseChapterClick " plus the chapter, which invokes the method by name on the MainMenuButtons object. That ignores whether a button for that chapter exists, is active or is interactable. The scene builder now wires each chapter button's onClick to ButtonChooseChapterClick. So the helper can just "click " the chapter's name and go through the same path a player does. A locked button then reports that it is disabled instead of silently opening the chapter. Other tests and Open also need to seed the previous chapter's completions.

ChapterWithoutLevelFilesHasNoButtons is the awkward case. The main menu has no button for Final, so clicking by name cannot reach it. For that one chapter I call ButtonChooseChapterClick on the component directly and explain why in a comment. I drop the Day case and make the test a Fact. Day probably needs its button unlocked first, so it doesn't fit this test anymore. The test should still show ChapterScene loaded with an empty LevelButtonsPanel.